Clicking a contact's Skype address today only shows a "not implemented" notice, so you cannot call or chat with a Skype contact from Velnelin. A Skype address should hand the chosen action to Skype. If Skype cannot be reached, the user should get a clear message asking whether Skype is installed. Other IM clients can keep the current notice. Separately, showing an address on the map breaks when the address contains characters that are special in a URL.

OnImRequest now calls FeatureNotImplemented for every IM request, so HandleSkypeRequest is never reached from it, as the comment there admits. I'll branch on eventArgs.Address. When it is null or its Kind is not ImAddressKind.Skype, the old notice stays and the handler returns. Otherwise the handler passes the address and eventArgs.Action to HandleSkypeRequest. The Skype hand-off can probably throw when Skype is missing, and an event handler should not let that escape. So I catch the exception, log it through BugTracker.Logger, and show an XtraMessageBox on window_ that asks whether Skype is installed and includes e.Message. I still need to check what HandleSkypeRequest does for each action value.

In OnAddressRequest, the result of a.ToMappableString() goes straight into the query string. Spaces, ampersands or '#' in an address would then break the maps query or cut it short. Wrapping it in Uri.EscapeDataString keeps the whole address as a single q value. A test should cover three things. A non-Skype or null address still gets the notice. A Skype address reaches HandleSkypeRequest with the right action. An address containing '&' produces a URL whose q parameter decodes back to the full string.